Search parameters that users type into the query screens break the generated SQL as soon as the text contains an apostrophe. Entering a name such as O'Brien, or any other value with a single quote, into a search condition causes the query to fail or return wrong results. The value is dropped straight into the clause template. Users should be able to search with any text, apostrophes included, and get the rows that match that literal text. This should work the same way in every place where clause templates are filled from user-supplied values.

Today, each query path builds its SQL from stored clause rows. For each clause it reads the user's value into paraValue. If the value is blank after trimming, the clause placeholder "{子句名}" is replaced with nothing. Otherwise the placeholder is replaced with the clause's 表达式 text, with "{value}" inside it swapped for paraValue exactly as typed. That happens in five places: once into tmpsql, into propSql and tableSql in the loops over clauseItem, and again into propSql and tableSql in the loops over item1. The finished string goes to dh.ExecuteDataTable.

The expressions probably wrap {value} in single quotes, for example a comparison or a LIKE pattern. So a value that contains a quote closes the literal early, and the statement becomes malformed or means something else. The fix is to double each single quote in paraValue at the moment it is substituted. SQL then reads it as one literal quote character inside the string. I apply it to the substituted value only, not to paraValue itself, in case paraValue is used elsewhere afterwards. The blank checks keep working on the raw value: Trim(' ') in four places and Trim() in the item1/propSql loop. Those behave exactly as before.

The code also suggests a cleaner direction: turn {value} into a real command parameter. But the templates are free-form text stored as data, ExecuteDataTable is called with a plain SQL string here, and a single template may use {value} several times or inside a LIKE pattern. Moving to parameters would mean changing the template format and the data helper, which is a much larger change. Doubling quotes at these five call sites fixes the reported failure without touching either of them. The five sites are nearly identical, so I keep the edit the same in each, so that no path behaves differently from the others.

Some edge cases need thought. If an expression uses {value} unquoted, for numeric comparisons, a number has no quotes and is unchanged. A value made only of quotes is not blank, so its clause is kept and searches for literal quotes. If some caller already escapes quotes before the value reaches this code, they would now be doubled twice. I still need to check whether anything upstream does that. Other characters, such as LIKE wildcards, are not touched.

A test should run each of the five paths with a value like O'Brien. It should check that the query runs and returns the matching row. It should also check that a blank or space-only value still removes the clause, and that a plain value with no quotes gives the same SQL as before.